When the terrain texture atlas fails to load, its load method still reports success, and a later cleanup can fail because it assumes every texture array was created and every slot holds a texture. Only the specular arrays tolerate missing entries today. Cleanup should work after a failed or partial load, and the load result should reflect what actually happened, so callers can react to failures.

Right now the load method allocates the diffuse, normal and specular arrays only inside the `if (flag)` branch, sized to `uvMapping.Length`, and the entries can stay null when textures are not loaded. At the end it returns `true` no matter what, which hides a failed load from the caller. `Cleanup` calls `base.Cleanup()` and then walks `diffuse` and `normal`, passing every entry straight to `Resources.UnloadAsset`. If the load never got past `flag`, the arrays are null and the `.Length` access throws. If it did but some slots were not filled, a null goes to `UnloadAsset`. The specular loop already skips null entries, but it still dereferences the array itself.

I'll make the method return `flag` so a failed load is reported. That is probably the base load's result, and callers that relied on the constant `true` may need a look. In `Cleanup` I'll add a null check on each array to the loop conditions, and guard each diffuse and normal entry the same way specular already does. I prefer this to always allocating the arrays, because it keeps the allocation tied to a successful load. I'll also update the comment above the allocation. A test should run cleanup on an atlas whose load failed, and on one with partly filled arrays, and expect no exception. It should also check that a failed load returns false.